In the wizard opened from the main window, the projection preset step currently lets the user finish right there. That skips the fields step, whose values name the toponyms. The wizard should continue on to the fields step and end only from there, and each run should start with clean field attributes.

In this frmMdi routine the wizard sets up its temporary datum and projection preset, then loops over the lForm steps. Before each ShowDialog it sets gTmpEnd to True, so every step, the preset step included, believes it may end the wizard. frmSelectProjectionPreset shows only cmdEnd and always hides cmdNext, so choosing a preset finishes the wizard before the fields are ever collected. I'll set gTmpEnd to False in the loop and have the preset form show cmdNext exactly when gTmpEnd is False. That keeps the End button for other callers that still pass True, which is better than hardcoding cmdNext visible. I also reset gTmpFieldTopAttrib to a new FieldTopAttribType before the loop so nothing carries over from an earlier run.

Since the loop now sets gTmpEnd to False for every step, including the fields step, I still need to check how that step finishes the wizard on Accept. I also need to check the other step forms for how they read gTmpEnd. A test should confirm that the preset step shows Next rather than End, that Previous still works, and that the field attributes start empty on each run.